Background statistics come out wrong in two ways. When spots in a row reach the right edge of the crop, the sampled "background" pixel lies outside the crop and can pull in unrelated bright values. The reported background standard deviation is also not a real standard deviation. Both skew the QC figures derived from them.

For each row, the sampler moves x past any spot it hits (x = newX + 3) and then turns x into an index in the original image by adding croppedSize.X and using the original width. Nothing checks that x is still inside the crop. So a row whose spots run to the crop's right edge reads a pixel beyond it, which counts toward the max, the average and everything after. I skip such a row: it simply has no background pixel. Clamping x to the last column would instead land on the spot I just stepped over, so skipping is the honest choice.

The second problem is BackgroundStandardDeviation. It takes the mean absolute deviation, squares it, divides by n-1 and takes the root, which comes to that deviation over sqrt(n-1). That is not a standard deviation. I replace it with the sample standard deviation: the sum of squared differences of the trimmed values from BackgroundAverage, divided by n-1, then the root. BackgroundAverageDifference keeps its meaning. A test should build a crop narrower than the image with very bright pixels outside it, place a spot against the crop's right edge, and check that BackgroundMax stays at the in-crop value and that the deviation equals the sample standard deviation computed by hand.